The suite has two tests that insert payment and order rows with raw SQL and then only check that the new rows read as live (Cancel = -1 and Passive = -1). They never go through the program's own save code, so they restate the test schema's column defaults rather than any behaviour. I want them gone so the suite only covers what the program actually does.

Right now PaymentRowLeftWithoutCancelAndPassiveCountsAsLive and OrderRowsLeftWithoutCancelAndPassiveCountLive each call Start() and then run their own INSERT into tblPaymentDetail, tblOrderList and tblOrderDetails, leaving out Cancel and Passive. They then count rows with Cancel = -1 and Passive = -1. Their comments point at savePayment and the order inserts, but neither test calls that code. The only thing they check is that the schema Start() builds fills those columns with -1. If a real save started writing other values, they would still pass. If the test schema changed, they would fail even though the program was fine. I could rewrite them to drive savePayment and the order path instead. For now I'm dropping them, in line with pruning the other tests that call internals directly (the login lookup, the LZW round trip, the stored day-open date). Where it is cheap, coverage moves to end-to-end checks through Sync, such as the new openday and DeleteCampaignLastDays command tests.

The test before them, which checks tblOrderType and the TotalLinesInCreationTxt setting, stays as it is. Once these two tests are gone, I still need to check whether Convert or any helper they used is referenced anywhere else in this file. If not, the now-unused usings or helpers should go too.